Several parts of the JSON-to-CSV conversion misbehave. A formula whose value comes from a column ignores its own value type and follows the heading type instead. Extra reference columns get wrapped down into rows again. Choosing IncludeCarriageReturn does not reliably give CRLF line endings on every platform. A WHERE that compares two columns drops the heading row and only ever matches equal cells. DISTINCT keeps the wrong rows. The formula and nesting checks also need to use the current names of the settings values. Output should be correct and consistent so that CSV and SQL results can be trusted.

The Matrix class turns parsed JSON into rows and then into a final list of string rows. Several of its steps do the wrong thing. In the formula step, the value half tests `formula.HeadingType` when it should test `formula.ValueType`. So a formula with a literal heading and a column-sourced value reads the value the wrong way. Both halves also compare against `FormulaType.Constant`. I want both to use `SettingValues.FormulaType.Literal`, and I will check that this member exists as I expect. The concatenated primitive branch has the same naming problem. It compares against `MultipleColumns`, and I will move it to `ConcatenatedColumnNestingTypeEnum.SeparateColumns`. The JsonNode path code should also use the fully qualified `SettingValues.ConcatenatedColumnNestingTypeEnum.InBrackets`, so that both places refer to the same enum.

The extra column values are copied onto every row built so far, under a "zalnonex_reference_" column. They are already repeated on each row, so wrapping them down again is wrong. The fix is to pass `true` as the fifth argument to `AddValue` in that loop. I will update the comment to say why. I also need to check in `AddValue` that this flag really is the one that stops the wrap-down, and not something that only looks like it.

For line endings, `WriteToCSV` sets `sw.NewLine` to "\n" when `IncludeCarriageReturn` is false. Otherwise it leaves the StreamWriter default, and that default depends on the platform. The setting promises CRLF, so I will set "\r\n" explicitly in the other branch instead of relying on `Environment.NewLine`. The new conversion tests expect "\r\n" with default settings and "\n" when the option is off, so this needs to hold on every platform.

`ApplyFilterCompareCells` has two bugs. It builds a new collection from the data rows only, so the heading row is lost and `FinalMatrix[0]` afterwards is a data row. Later steps that look up columns by heading would then break. The fix is to copy `FinalMatrix[0]` into `newCollection` first, as the distinct step already does. The second bug is an outer `if` that requires the two cells to be equal. That makes the not-equal branch dead, and any operator other than equal can only pass rows whose cells are equal. I will remove that wrapper and let the operator condition decide. The less-than and greater-than parts of the condition are not in the part I am editing, so I will leave them alone.

The distinct step is the worst. For each row it walks every kept row and clears `includeRow` on the first mismatch. It then adds the row when `includeRow` is false or nothing has been kept yet. That means it keeps rows that differ from at least one kept row, which is the opposite of what DISTINCT should do. I could fix the flags, but the logic is simpler if I keep a row only when no already-kept row is `SequenceEqual` to it. `SequenceEqual` treats rows of different lengths as different, which covers the old `Count` check. It stays quadratic; hashing joined strings would be faster but risks collisions on the delimiter, and the result sizes here are probably small.

Tests should pin down the following. A column-to-column WHERE keeps the heading row and returns only the unequal rows for `!=`. DISTINCT returns each unique row once and in first-seen order. A literal heading with a column-sourced value takes the row's cell. Reference columns appear on every row without adding rows. The output has exact CRLF or LF endings depending on `IncludeCarriageReturn`.